The dictation check before opening the hand-marking child window stores its result in a flag called `tempis`. The name says nothing about what the flag means. Readers have to trace the loop to learn that it marks the paper as a dictation paper. It should get a name that states this plainly, and behaviour must not change.

The code walks through `rules`. For each `PaperRule` it looks up the matching `QuestionType` in `info.QuestionTypes` by `TypeGuid`. If that type's `BaseType` contains "听写类型", it sets the flag and breaks. The flag is then passed as the last argument to `childhand.load`. The comment already explains why one dictation rule is enough to treat the whole paper as dictation. The only thing that hides the meaning is the name `tempis`. I'll rename it `istx`, short for "is tingxie", meaning dictation. That fits the short pinyin-style names used nearby, and a longer English name would stand out in this file.

This is purely a rename. The declaration, the assignment in the loop and the argument to `load` all change together, and the logic is untouched. It's the same kind of cleanup I'm doing in the other files, such as `ten` to `lastfs` and `akl` to `grade`. `SingleOrDefault` can still return null if a rule has no matching type. I won't touch that here. No new test is needed beyond confirming the build and that dictation papers still open in dictation mode.